Our PnP device management code is full of casts that do nothing. It casts a dictionary lookup to the type the dictionary already holds. It casts `info.DevInst` to `uint`, and in the I/O paths it casts the control code and length to `UInt32` before calling `DeviceIoControl`. These casts are noise, and they hide the real types from anyone reading the code. Remove them without changing any behaviour.

In the network configuration cache check, `cachednetworkconfiguration[pnpdeviceid]` is cast to `PnPDeviceNetworkConfiguration`. The indexer probably already returns that type, in which case the cast can be dropped and the code still compiles. In the device-ID lookup, `info.DevInst` is cast to `uint` twice, once for `CM_Get_Device_ID` and once for `pdevInst`, so the field is probably already a `uint`. In the write and read paths, `ioControlCode` and, in the write calls, `OutLen` are wrapped in `(UInt32)` before `DeviceIoControl`. I drop the casts only where the operand already has the target type. I keep the ones that convert, such as `(int)space`, and in the read calls `(UInt32)OutLen` and `(UInt32)readBufferSize`.

I need to confirm the declared types of `DevInst`, `ioControlCode` and the write-side `OutLen`, so that no implicit conversion sneaks in or breaks the build. The comments about unallocated `pOut` and the empty `sBuffer` describe existing quirks that I leave alone. A build plus the existing device enumeration and I/O tests should show identical behaviour. Checking that the compiled IL matches for these calls would pin it down best.